The baccarat table view model no longer agrees with the drawing-intention and game-result vocabulary that the card converters now use. It still checks for intentions such as NewHand, ServeBanker, Discard and Draw, and for results such as BankerWon, PlayerWon and ForceResult. The converters instead treat player and banker deliveries as real cards and everything else as a burn. Update the view model to the same vocabulary, so that it builds and fills the player and banker slots from the same cards the converters score. Result, natural and pair text should keep reading as it does today.

The view model replays the card logs for the current hand. It looks for the newest CardsDrawnLogItem whose intention is NewHand and whose Sequence is 1, and treats that card as the start of the hand. If there is no such card, it clears the table. In the replay switch, NewHand cards fill the player slots by Sequence and ServeBanker cards fill the banker slots. Discard, Draw and ServePlayer do nothing. The result, natural and pair switches map BankerWon, PlayerWon, Tie and ForceResult, and Banker, Player and Both, to display text. SetGameResult derives the BankerWin, PlayerWin and Tie flags. On reset and on a disconnected-table error, it is called with BaccaratGameResultEnum.None.

The converters now compare card intentions against BaccaratDrawingIntentionEnum.DeliveryForPlayer and DeliveryForBanker, and a pair of None instead of NoPair. The intention and result enums therefore probably carry the delivery-style names, and the member names this file uses no longer line up with them. I need to map each old name to the new one by meaning, not by spelling. NewHand becomes DeliveryForPlayer and ServeBanker becomes DeliveryForBanker. Discard and Draw become NumberOfDiscards and FirstCardNumberOfDiscards. ServePlayer, which already left the cards alone, becomes Unknown. On the result side, BankerWon and PlayerWon become BankerWin and PlayerWin, and ForceResult becomes ForceQuit. The Banker and Player members of the natural and pair enums become BankerOnly and PlayerOnly. The neutral game result used on reset and on disconnect becomes Unknown.

I could cast the log bytes, or add aliases so the old names keep compiling. Either way the file would speak a different language from the converters, and the two would drift again. Renaming at each use keeps a single vocabulary. The comments above the hand-start query and the replay switch name the intentions explicitly, so they have to be updated as well, or they will describe cards that no longer exist.

Some edge cases need checking. Sequence values outside 1 to 3 still place no card, but the score is still recomputed. That behaviour is untouched. When no player delivery with Sequence 1 exists, the table should still clear. Passing Unknown to SetGameResult has to leave all three flags false, because it matches none of BankerWin, PlayerWin or Tie. That matches what None did before. ForceQuit must still print "Force Quit", and any other result falls to the default branch. In the statistics block, both discard-count intentions must still zero PairOdd and HouseEdge, exactly as Discard and Draw did.

Elsewhere, anything that still refers to the old intention enum or the old member names needs a look. That includes the converters already in progress, any bindings or styles keyed on these values, the code that builds CardsDrawnLogItem and the hand-ended log items, and existing tests. I also want to confirm that the byte values stored in logs line up with the new members. A mismatch would misplace cards silently rather than fail to build.

A test should feed a recent-first log list and pin down several behaviours. A DeliveryForPlayer card with Sequence 1 starts the hand, and older logs are ignored. DeliveryForPlayer and DeliveryForBanker cards land in the matching slots and scores. NumberOfDiscards, FirstCardNumberOfDiscards and Unknown cards leave the slots empty. Each result, natural and pair value produces the expected text and flags. A disconnected-state error or a reset clears all three win flags.